The TIFF page serves documents and builds PDFs from whatever paths it is handed. It accepts any `FN` value and any `ts_vdoc_path` entry, even when these point outside the session's document folder. It also has several robustness bugs:

- Single-page redaction draws the redactions for page 0 instead of the page requested.
- Short `jso` annotation values crash the redaction check.
- Filenames with spaces or `&` break the generated PDF link.
- Merged multi-page output can fail because image streams close too early.
- Connections, brushes and matrices leak.

Documents outside the session's folder should be refused, and these bugs fixed.

Today the page takes `Request["FN"]` as the document path and, for virtual documents, reads each `ts_vdoc_path` element straight into `docFiles`. No check ties either path to the session's `ts_doc_folder`. Several other pages now route their incoming paths through a shared `ValteVel` helper. That helper resolves the path and throws a 403 `HttpException` when the path falls outside that folder, and I want this page to behave the same way. So I pass `FN`, and each path read from the virtual document XML, through it.

The virtual document parsing is wrapped in a `catch (Exception) { }`, which would swallow that 403 and carry on with a partial file list. I change it to rethrow, keeping the `finally` that closes the reader. Wrapping the paths alone is not enough while that catch stays empty.

The redaction checks in `checkRedact` and in the later annotation loop take `Substring(0, 3)` of the `jso` value. Any value shorter than three characters throws. Switching to `StartsWith("red")` keeps the same meaning without the length hazard, and the annotation code in `ValteVel` gets the same treatment.

In `redactTIFFFile`, when `PSX` is present, one frame is selected with `int.Parse(Request["PS"])`, but `renderRedact` is still called with a hard-coded `0`. So the redactions drawn are those of page zero, not the page actually exported. I keep the parsed page in a local that defaults to 0 and pass it to `renderRedact`. The whole-document path then behaves as before. `renderRedact` also never disposes the brush and matrix it creates, so I dispose them after `FillRectangle`.

The merge routine has a stream lifetime problem. GDI+ needs the source stream of an `Image.FromStream` image to stay open while the image is used. Yet `rStream` is closed right after the first image is loaded, and inside the loop it is reopened for each page and closed before `SaveAdd`. I drop the early close of the first stream. Whether it gets closed later at the right point still needs a look. Each added page gets its own `pageStream`, closed only after `SaveAdd` and `ni.Dispose()`; it stays null on the CUSTOM backend path, so the close is guarded.

Smaller fixes follow. The error handlers call `mystream.Close()` even when the failure happened before `mystream` was assigned, which would mask the real error with a null reference, so I guard them. The database path closes the reader but not the connection, so I close `myConnection` too. The `tiffpilot.exe` URL is built by concatenating raw values, so a document path with `&`, `#` or spaces corrupts the query. I URL-encode `doc`, `an` and every forwarded parameter.

Tests should pin down these cases:

- An `FN` outside `ts_doc_folder` gets a 403, and so does a virtual document listing such a path.
- A `jso` value like "re" no longer throws.
- A single-page export with `PSX` and `PS=2` carries page 2's redactions.
- A multi-page merge from plain files produces every page.
- A filename containing `&` round-trips through the PDF link unchanged.